Several item screens have no tests covering what the player actually sees and clicks. On the role page, a worn item that has a blueprint should show a craft cell that opens the strengthen panel. The strengthen page should list the worn weapons once, with name, level and tint, and show the clicked weapon's attributes. The material strip's arrows should move by one cell, and its tip should show name and description. An assistant row should show progress and report its id on click. These flows should be pinned by tests so regressions are caught before release.

The test class already covers blueprint lookup through ItemApplication.BlueprintOperate_bw and has helpers I can reuse: StartGlobal, Give with a container slot, Slot, Child, Cell, Mat, Icon, Push, Add, and EngineHost for prefabs and stepping frames. What is missing is coverage of the screens built on that data: EquipPartMgr_bw driving the role page, StrongMgr_bw with CreateWeapon_bw on the strengthen page, StuffBtnMgr_bw with StuffAttr_bw and CreateTipsInfoMgr_bw for the material strip, and HelperItemInfo for the assistant list. These are thin wrappers, so they break easily when the item data or the UI helpers change, and nothing catches it today.

For the role page, EquipPartMgr_bw takes an IEquipDataOwner_bw rather than a concrete screen. I will write a small owner inside the test class that records avatar calls as strings and hands back prepared item cells and craft cells. Building the real role screen prefab would bring in far more than the behaviour I want to check. The scenario puts a weapon with a blueprint and a body item without one into equipment slots, and a bag item that must be ignored. After Enable I expect avatars in slot order, the icon material on the first cell, and the craft cell active only for the weapon. Clicking the craft cell should open the strengthen prefab on top of the main panel. That needs registered MainPanel and StrongUIPanel_bw prefabs, with a "weapon1001" button inside the latter, and a step so the open completes. I then push an item-set response that moves the weapon to the bag and disable the part. The avatar should record "clear 0", the cell should empty and the craft cell should hide. That covers the teardown path as well.

For the strengthen page I need a weapon prefab shaped like the real one: texture, name and level labels, a radio button, drag object, button message and WeaponAttrInfo_bw. Calling Init twice is the edge case I care about most. The grid must still hold exactly two children, so a re-entry does not duplicate buttons. The weapon given with "3" as its extra data should read "+3" and use ClientItemInfo._BlueTint. The material panel stays hidden until a click. After that the attribute label, the attribute panel, the material panel and GetSelectWeapon_bw should all reflect the clicked weapon.

For the material strip, the grid cell width is 89 and the grid starts two cells left. One left click should land at -89 and re-enable the right button. I step a frame first so the button's start logic runs before the click. The tip check creates the tips prefab with a font on both labels, because the background height is computed from label size. I expect the coloured name, the description and a background y scale of 52.

For the assistant row, HelperItemInfo.InitData takes id, name, progress, target, reward, button text, a type flag and the receiver. With empty button text the caption should fall back to "前往" and the background sprite should take the scale the test states. A second call with a different type flag and explicit text should show "收集进度 5/5" and "领取", which shows the progress prefix follows the row's arguments. The prefix logic itself still needs a look before I fix the expected strings. OnButtonClick must send only the latest id, 8, through OnSelectAssistant, so I use a small receiver component that records ids.

No production code changes are planned. If any expectation fails, that points to a real defect to look into, not something to loosen in the test.